The map zone is incomplete. Released drags with momentum should keep the map gliding and slow it down until it stops, then settle on the new centre and load its tiles, the way a release without movement does. When the drawing area is resized, the map does not follow it, although it should always fill the whole area. There is a way to hide the zoom control but no way to show it again. Usage statistics with the current map position should go to the server about once a minute, but only while downloads are allowed.

Today the map zone's GraphicsSize is read-only and only passes through the base value. So the map's Zone never tracks the drawing area. Since the map is meant to fill that area, I make the property writable. The setter stores the size in the base and sets Zone to a rectangle at (0, 0) with that size. That keeps Zone.Size in step, and the tile shifting relies on Zone.Size to clip tiles. I also need to check that the base class allows the property to be overridden as read-write.

For the glide, the fields are already there: dx, dy, dc, mapMoving and dragTimer. What is missing is the tick handler and the shifting routine. On each tick I bump dc and reduce dx and dy to four fifths using integer division. VB's backslash truncates toward zero, so small speeds in either direction reach 0. A speed of 1 or -1 becomes 0 on its next tick, so the glide always ends. While either component is non-zero, the map moves by that amount. Once both are zero, I stop the timer, clear mapMoving, and reset dc. Then I do what a plain release does: set Coords from viewCoordsCenter, dispose the zoom bitmap, and fetch tiles for myZoom. The speed decays before the first glide step, so the first step is already slower than the release speed. I think that is acceptable.

moveMap shifts every tile in TilesList by the offset. Each tile then needs its on-screen part recomputed, meaning its Cutout and viewLocation. Working that out in each caller would mean repeating the rectangle arithmetic, so the tile worker gets a helper, adjustTileCutout. It intersects the tile's 256x256 square with the screen rectangle, seen relative to the tile, and gives tiles fully off screen an empty cutout. After the shift I recalculate the view coordinates. I only call getTiles when isGetTilesNecessary reports that part of the screen is uncovered, because fetching on every tick would be wasteful. I clear lastHash so the hash check cannot skip the redraw, and then ask for an immediate redraw.

removeControls hides only zZoom, and nothing shows it again. I add addControls, which sets zZoom visible. Then the pair is symmetric, and callers can restore the control after whatever hid it.

For the statistics, fbTimer_Tick sends usage through fbWorker only when cfgDownloads is set and Coords is not Nothing. Before sending, it copies the latitude and longitude onto the worker. The once-a-minute rate depends on the timer's interval. I still need to check where fbTimer and dragTimer are set up, and that both handlers are wired to them. The handlers take no Handles clause, so wiring them is probably done with AddHandler. In the zoom animations, the cached zoomGr is created through GraphicsExtension.FromImage rather than Graphics.FromImage. I need to confirm that the returned object fits zoomGr's declared type and still offers the DrawImage calls used there. The local dst graphics in zoomOutAnimation keeps using Graphics.FromImage.

Tests should pin down several things. Positive and negative speeds must decay to exactly zero, and the timer must be disabled with mapMoving false at that point. A moveMap step must shift tile locations by the offset and produce the expected cutout. For a tile at (-100, 50) on a 240x320 screen, that cutout starts at (100, 0), is drawn at (0, 50), and runs to the tile's edge. Setting GraphicsSize must update Zone. No usage must be sent when downloads are off or Coords is Nothing.